Several data-access methods use meaningless local names such as iObject, obj and str. In the database-type lookup and the object-existence check, these names make the code hard to follow. They should carry names that say what each value holds, and behaviour must not change.

The object-existence check runs a scalar query, casts the result to int and returns true when it is nonzero. It keeps that result in iObject. The database-type lookup calls [Security].[GetDatabaseType](), keeps the raw scalar in obj and the cast string in str, and then switches on it. These names say nothing about the values. I want objectId, result and typeName so the code reads the same way as the comments next to it. The same cleanup is going on in other files with names like service2, value1 and users2, so this keeps the project consistent.

This is a rename only. The null/DBNull check that returns Undefined stays as it is, and so does the exact, case-sensitive switch. The int cast and the nonzero test stay unchanged too. No callers change. A test should check that NULL maps to Undefined, that "Estimate" maps to Estimate, and that an unknown string still maps to Undefined.